The SIP plugin has accumulated needless local aliases and unclear names. In SendMessage, for example, the message parameter is copied into a second variable and both names are then used interchangeably. Other spots use names like accountToUse, psm and zero, or raw SIP status numbers. The code should read cleanly with no change in behaviour, so maintainers can follow it without wondering whether the copies matter.

Right now SendMessage in the SSMP service assigns its parameter to ssmpMessage and then mixes the two names. The log and the online-wrapper lookup use message. The wrapper call and the ssmpMessageDictionary key use ssmpMessage. Both names point to the same object, so the alias adds nothing, but a reader has to check that nothing reassigns it. I'll drop the alias and use message throughout. That way the key built from SipAccountId and sendMessageId, the stored message.Id, and the TryAdd behaviour of keeping an earlier entry all stay exactly as they are. I'm keeping this as a pure rename rather than reshaping the method, so the early return for an unknown or offline account and the sendCode check are untouched.

The same cleanup fits the sibling services. I'll remove the pass-through locals in registration and phone dialing, rename unclear names, and replace the literal 486, 408 and 401 with named status codes from the Util namespace. Those enum values have to equal the old numbers for behaviour to hold. Tests only need to confirm that sending still stores the same dictionary key and id, and that an offline account is still reported as not sent.